On the level-select screen, pressing Escape while the options page is open should only close the options page. Today the same key press also starts the return to the main menu, so the player leaves the screen by accident. The store's sub-pages have the same problem.

In MenusSeleccion, the options page closes on Escape by setting menuOpciones to false. The main page's exit button also fires on Input.GetKeyDown(KeyCode.Escape), which stays true for the whole frame. Once the options flag clears, the main branch probably also runs in that frame, for example on a later OnGUI pass. It then sees the same key, sets cadenaInvocar to "MenuPrincipal" and starts the 0.1 countdown. I plan to record Time.frameCount when the options page closes and ignore Escape on the main page only in that frame. That keeps the countdown path untouched, and a second Escape on a later frame still leaves. MenuTienda has the same pattern for the description page and comprarConDinero, so it gets the same guard.

For this test, I'll open options with a click and press Escape. Then I'll run three frames of 0.1 s each, which is enough for the countdown to finish if it had started. The test asserts that menuOpciones is false and that Host.levelsLoaded is empty. I'm also tightening the earlier URL check with Assert.Single, so the test pins that exactly one URL was opened.